The Vector3 field initializers in UIbuttoninfo (posOffset, scale, rotateWhole, rotateButton) each build a zero vector with explicit float casts on literal zeros. This is noisy and hard to read. The defaults should be written plainly, and each field must still start at zero, including scale.

Each of the four Vector3 fields on UIbuttoninfo is set with a constructor call where every zero is cast to float. That gives the same value as Vector3.zero. The casts add nothing and make a simple default look unusual. The same cleanup is going through other files: BatteryRemovalEffect and StoreState are losing redundant (Component) and (UnityEngine.Object) casts and float casts on Screen.width. So I'll keep this class in the same style.

I'll use Vector3.zero and not a plain new Vector3(0, 0, 0), because it is the clearest way to say "zero vector" in Unity. Vector3 is a struct, so Vector3.zero returns a fresh copy. Later changes to one field can't affect another field or another instance.

Scale stays zero, not one. This is a readability cleanup only. Any code that treats a zero scale as "unset" still sees the same starting value.

A test only needs to confirm that a new UIbuttoninfo still has all four vectors equal to zero.